Two helper methods that check whether database objects exist have misspelled parameter names. In triggerVarmi the parameter is called triggderAdi, and in fonksiyonVarmi it is called fonsiyonAdi. These typos show up in IntelliSense and in any call that uses named arguments, and they make the code look careless next to correctly spelled neighbours. Please spell them correctly as triggerAdi and fonksiyonAdi, with no change in behaviour. This is part of a wider typo cleanup in the project.

triggerVarmi opens a connection on frmGiris.ConnectionStringERP and queries dbo.sysobjects for a name with type 'TR'. It binds the name to @Ad, sending DBNull when the name is null. fonksiyonVarmi does the same lookup against INFORMATION_SCHEMA.ROUTINES, filtered to ROUTINE_TYPE 'FUNCTION'. Both methods return whether the reader yields a row. The only problem is the spelling of their string parameters, triggderAdi and fonsiyonAdi. The method names themselves are already spelled correctly, so only the parameters need renaming.

In each method I rename the parameter and its single use in the AddWithValue call. I keep the SQL text, the @Ad parameter name, the null-to-DBNull handling and the error path exactly as they are. This is a cosmetic fix, so behaviour must not change. I am not renaming the methods or touching their logic. A broader refactor, such as disposing the reader and connection with using blocks, would mix a behavioural risk into a pure rename, so it belongs elsewhere. The same cleanup is fixing TAKIPGUD to TAKIPGUID in another class at the same time.

Renaming a parameter keeps positional calls compiling. The one real risk is a caller that passes a named argument using the old spelling, such as triggderAdi: or fonsiyonAdi:. I still need to search the project for those and update any I find. A test only needs to show that both methods still return true for an object that exists, false for one that does not, and false for a null name.